The order pages keep their `OpenOrderPageViewModel` in a field called `objOpenOrderPageView`. The name is clumsy. It uses an old "obj" type prefix, and it reads as if the field held a view rather than a view model. The same awkward name turns up in every handler, refresh method and map routine on both the all-orders page and the drag-and-drop orders page. I want the field to have a short, plain name that says it is the page's view model, and I want both pages to use the same name. Nothing the user sees should change. The point is to make these pages easier to read and maintain.

Right now `AllOrderPage` holds a private `OpenOrderPageViewModel` field named `objOpenOrderPageView`. `SetupPage` creates it lazily, only when it is null, and assigns it to `BindingContext` in the same statement. Every other part of the page goes through that field. The refresh methods call `GetManifest` with various `ManifestDownLoadTask` values. `OnAppearing` and `OnDisappearing` set up and release the scanner and forward "NEW" notification messages. The Orders, Stops and Locations tab handlers, the map plotting loop over `OrdersList`, the sort popup's `SortChanged` callback, the stop filter switch, the search-bar text handler and the pull-to-refresh path all use it too. `OpenOrderDragAndDropPage` has the same field under the same name and uses it the same way.

Nothing is broken. The need is readability. "objOpenOrderPageView" carries an old Hungarian-style prefix, and it drops the "Model" part of the type name, so anyone reading `objOpenOrderPageView.ScannerSetup()` has to stop and work out whether it means a view or a view model. Since the field is also the page's binding context, the conventional name is simply `viewModel`. That is short and states the role directly.

I could give it a longer name that mirrors the type, such as `openOrderPageViewModel`. I prefer `viewModel` for three reasons. Each page owns exactly one view model, the type is already written on the declaration, and the name appears dozens of times in long await chains, where the shorter form reads better. I will use the same name in both pages so that their parallel code stays easy to compare.

This is a pure rename of a private field, so behaviour has to stay exactly the same. I will keep the lazy null check in `AllOrderPage.SetupPage` as it is. I will also keep the unconditional assignment in the drag-and-drop page's `SetupPage` as it is. The drag-and-drop page uses explicit `this.` qualification in `RefreshManifest` and `RefreshManifestStatusChange`. I will leave that style alone and change only the identifier. The call inside `Task.Run` to `SetDragandDropList` and the `MessagingCenter` subscription lambdas capture the field, not a local. They need renaming, but their capture behaviour does not change. I also want to leave the existing misspellings in member names such as `DonwnloadNone` and `SetDragandDropList` untouched, because they belong to other types and renaming them here would widen the change.

Every use of the old name has to go in the same change, or the build breaks. In `AllOrderPage` that covers the declaration, the setup, the two refresh methods, both lifecycle overrides, the three tab handlers, the map loop, the sort callback, all four filter branches, the accept-all, optimize and refresh handlers, and the three search/scan calls. The drag-and-drop page needs the same sweep. The field is private, so no other class should refer to it. I will still search the whole project, including any XAML or code-behind partials, for `objOpenOrderPageView` to confirm that nothing else uses the name. The XAML binds through `BindingContext`, so it should not depend on the field name at all.

There is no new behaviour to test. The check that matters is that the solution compiles and that both pages behave as before. Each page should still load the manifest on appearing and set up and release the scanner. Tab switching, sorting, filtering, searching, scan processing and pull-to-refresh should all still reach the view model. Any existing UI or smoke tests for these pages should pass unchanged.